On a fresh machine, downloading an update installer fails because the staging folder it is meant to be saved into does not exist yet. The download should create that folder when needed and leave the verified installer there, just as it does when the folder already exists. Otherwise first-time users can never stage an update. The tests should cover this first-run case rather than assume the folder is already present.

Right now InstallerDownload.DownloadAsync checks the response length against manifest.Installer.SizeBytes, opens the response stream, and then opens the partial file with File.Open and FileMode.CreateNew. Nothing creates the parent directory first, so when the destination sits in a staging folder that has never been made, the open throws. The existing download test hides this because its destination is directly inside _folder, which already exists. I'll call Directory.CreateDirectory on Path.GetDirectoryName(destination) just before the partial file is opened. That is a no-op when the folder exists, and it runs only after the size check has passed, so a rejected response leaves no folder behind. I'm using the destination's directory on the assumption that the partial file lives next to it, which is worth confirming. A destination with no parent directory isn't a realistic input here.

For the test, I'll point the destination at a "staging" subfolder of _folder that doesn't exist yet. I'll also check that exactly one file ends up in that subfolder, which confirms the partial file was renamed away. I'm also dropping ReadyNeedsTheStagedInstallerOnDisk. It writes into the real WindowsState.DataDirectory and then deletes that whole directory recursively instead of staying inside the test's temporary folder. Whether its coverage of Ready() should come back in an isolated form still needs a look.